Best-effort deletion of temporary directories is written out twice. This file has its own private helper that wraps a recursive delete and ignores any failure. The backup directory discovery code repeats the same try/catch inline in two places. The two copies could drift apart over time. I want one shared best-effort delete that both places use, so temp cleanup behaves the same way everywhere.

Today this file has a private static DeleteDirectory that calls Directory.Delete(path, true) and swallows any Exception, so a folder that cannot be removed is simply left. It calls this in four places: when expansion is aborted, in the SystemException and SharpZipBaseException handlers, and in the cleanup after success when tempPath is non-empty. BackupDirectoryDiscoveryCoordinator writes out the same try/catch twice inline. I plan to move the helper into that coordinator as an internal static method with the same doc comment. Its own two sites will call it, and this file will drop its private copy and call BackupDirectoryDiscoveryCoordinator.DeleteDirectory instead.

I keep the semantics exactly as they are: the delete is recursive, every exception is swallowed, and nothing comes back to the caller. The abort and corrupt-archive paths therefore still raise their title or FatalErrorOccured event even if cleanup fails. The helper is internal rather than public, so it stays inside the assembly. A test should check that a missing or locked path does not throw and that an existing tree is removed. The Directory and Exception usages in this file still need a look to see whether its System.IO import is now unused.